In the print dialog, printing failures are silently swallowed: if printing throws, the dialog just closes and the user never learns that nothing was printed. Also, switching between portrait and landscape rotates the margin text boxes but the preview keeps the old margins, so the preview no longer matches the settings. Both should behave correctly.

In the print path, `printDialog.Document.Print()` sits in a try with an empty `catch (Exception)`, and `Close()` runs afterwards regardless. A failed print therefore looks identical to a successful one. I'll capture the exception and show its message in a `MessageBox` owned by this form, with the form's title and an error icon. The dialog still closes afterwards. I won't rethrow, because the user just needs to be told what went wrong.

In the orientation handler, the four margin text boxes get rotated while their `TextChanged` handlers are detached, so those handlers never push the new values into `ppc_preview.Document.DefaultPageSettings.Margins`. I'll read the current `Margins` before swapping, then assign a new `Margins`. For landscape it becomes (Bottom, Top, Left, Right), and for portrait (Top, Bottom, Right, Left), mirroring the text-box rotation in each branch. A test should toggle the orientation and check that the preview margins match the text boxes in both directions. Toggling twice should also restore the original margins.